When the remote support connection fails with an exception type we don't expect, the panel can stay stuck on "Starting", and the receive loop can die without clearing Incoming. Any failure that breaks the connection should be handled as a network loss, so the UI always settles.

Today both the receive loop and the session setup in RemoteSupport catch only a fixed list of exception types: SupportFailure, WebSocketException, HttpRequestException, OperationCanceledException and JsonException in the loop, and SupportFailure, OperationCanceledException (when _life is cancelled), WebSocketException, HttpRequestException, JsonException and IOException in setup. Anything outside that list, such as an ObjectDisposedException or an InvalidOperationException from the socket, escapes. In the loop that skips the Post that clears Incoming. In setup it probably skips whatever code after the catches moves the panel off Starting, though the finally that disposes host still runs. I could keep adding types to the lists, but they will never be complete.

So I'm widening both filters to catch everything except OutOfMemoryException. The existing SupportFailure catch and the cancellation catch keep their specific handling because they come first. Setup now treats an unknown error the same as a network error. A test should throw an unexpected exception type from the socket and check that Incoming ends up null and the panel leaves Starting.